CardManager's API for reading and changing the player's cards has grown several names for the same thing. Adding cards goes through CreatePlayerCardAndAdd in one place and AddCard in another. Looking a card up has GetPlayerCard, GetPlayerCardByName, GetShownCardWithName, GetCardWithName and ddk. Levels come from both GetPlayerCardUpgradeLevel and GetCardLevel. The tavern tutorial and the other screens should all use one consistent set of card-manager calls, so callers stop guessing which variant to use. The tutorial's behaviour should not change: how cards are topped up, how upgrade levels are checked, and how steps advance.

The tavern tutorial talks to CardManager in a few places. When the server response arrives, it adds each returned entry with CreatePlayerCardAndAdd, so _cardSquad1 ends up holding the card from the last entry. At start it fetches the SQUAD1 card with GetPlayerCard and reads the level-2 requirement. It checks GetPlayerCardUpgradeLevel against 2 to skip ahead to step 10, and again in UpgradeScallywag. In the upgrade step it reads GetPlayerCardCurrentAmount and tops the player up locally by the shortfall. None of this logic is wrong. The problem is that other callers reach the same operations under different names. FTUE_FirstAttack uses AddCard and GetShownCardWithName. ProductItem uses GetPlayerCardByName and GetCardLevel. BlacksmithScreen and PanelConquered use ddk, and PirateEventCreator uses GetCardWithName.

I'm settling on one vocabulary: AddCardToPlayer, GetPlayerCardWithName, GetPlayerCardLevel, GetPlayerCardAmount. On the data side it is GetCardDataWithName and GetHealingCost/GetHealingTime. The deck calls become EmptyBattleDeck, SetSlot and SavePlayerDeck, and the none card becomes eCardName.NONE. I could keep the old names as thin wrappers so unconverted callers still compile. But that keeps the duplication the cleanup is meant to remove, so I'll rename every call site instead. In this file the change is purely mechanical. The arguments stay the same. The return value of AddCardToPlayer is still assigned to _cardSquad1, so it has to return the PlayerCard just as CreatePlayerCardAndAdd did. FTUE_FirstAttack relies on the same thing when it calls IsDamaged on the returned donor.

What I need to watch is that the consolidated functions really keep the old semantics. GetPlayerCardLevel has to return the upgrade level, not a star count from card data. The tutorial's checks are level >= 2 to advance and level == 1 to reset the loop, and they would misfire if the meaning shifted. ProductItem now uses GetPlayerCardLevel for its star count, so I should confirm that stars and upgrade level are the same number. GetPlayerCardWithName must return null for unowned cards, because start-up and the FirstAttack donor path branch on null. GetPlayerCardAmount must return 0 when no card is held, or the top-up arithmetic breaks. I still need to check CardManager itself and any remaining callers of the old names elsewhere.

For testing, the tutorial flow should be pinned down. Starting with no SQUAD1 card should request exactly the shortfall. A player already at level 2 should jump to step 10. With a requirement of 2 and 0 cards held, the local top-up should add 2. Leaving the upgrade panel at level 1 should reset the loop. A compile check across the project will catch any stale call sites.